In the loop that builds orders from the data table, the local holding each row's price-list name is called `nname`, which is cryptic and easy to misread. It feeds the skip checks, the problem messages and the call to `service.AddOrder`. Please give it a descriptive name so the loop reads clearly. This is a readability cleanup only: order handling and the problem report text must stay exactly as they are.

The loop goes through `dataTable.Rows` and reads `this.OrderNativeField` into a string called `nname`. If that is null or whitespace, it appends "Запись не имеет названия в прайсе" to `problemString`. Otherwise it checks the quantity, then the partner ID, and then calls `service.AddOrder`. Each failure appends `nname` plus a suffix such as " - нет заказанного количества". The doubled "n" says little, and a reader has to trace it back to `OrderNativeField` to learn that it is the name as it appears in the supplier's price list.

I'll rename it to `nativeName`, which matches the field it comes from, and update every use: the whitespace check, the three message appends and the `AddOrder` argument. Nothing else changes. The "\r\n" separators, the message text, the comparisons against 0 and the order of the checks all stay the same. The variable is local to the loop body, so no other code is affected. A test feeding rows with a blank name, a zero quantity, a missing partner and an unmatched name should produce the same `problemString` before and after the rename.